Some local variable names in the hardware-identity helpers do not match what the variables hold, so the code is harder to read and review. In the OEM-string check, `zeroes` holds the stripped value, which may be any characters. In the fallback UUID routine, `sb` is the hash seed string, not a StringBuilder. These names should say what the values are, and behaviour must not change.

In the placeholder check, `cleanValue` has dashes, colons and spaces removed. The result goes into `zeroes`, and that variable is tested for being all '0' or all 'F'/'f', but only when its length is 8 or more. The name describes one outcome of the test, not the value itself, so I'm renaming it to `stripped`. In `ComputeFallbackDeterministicUuid`, the four factors are joined with '|' into an interpolated string called `sb`, which reads like a StringBuilder. That string is checked for being blank once the pipes are removed; if it is blank, a random Guid comes back. Otherwise it is UTF-8 encoded and hashed with SHA256, and the first 16 bytes become the Guid. I'm renaming `sb` to `seed`, because that is what it is. The same kind of cleanup is going into other files, for example `hardworker` becomes `factors` and `po` becomes `parallelOptions`, so this is one pass of naming fixes, not a separate feature.

These are purely local renames. The string contents, the order of the concatenation, the length threshold and the hash input all stay the same, so the identifiers produced do not change. That matters because a changed fallback UUID would identify a machine differently. No signatures change, so no callers need updating. A test could pin this down: fixed factors should give the same upper-case Guid as before, all-blank factors should still return a non-deterministic Guid, and strings such as "00-00-00-00" or "FF:FF:FF:FF" should still be flagged as invalid.